The reader's layout is being simplified so that fewer containers sit between the list and the ePub media view. After that, this list item's handler silently does nothing. It should keep reaching the ePubMediaView and doing its job as before.

Right now the handler starts at the owning ListView and follows seven more Parent links, casting each step to FrameworkElement, to reach the ePubMediaView. The whole thing sits inside a try with an empty catch. The view's nesting is probably being flattened elsewhere, so above the ListView there are now only Listgrid, ListgridBorder, readerGrid, the root grid and then the ePubMediaView itself. That makes five hops. With the count left at seven, the walk overshoots the view. Either a null parent makes the next Parent access throw or a wrong type makes a cast throw. The catch swallows it, so the feature just stops working with no error.

I'm changing the hop count to five and rewriting the comment so it names each level. That way the next person to change the layout can see what this code depends on. Walking up until an ePubMediaView turns up would survive future layout changes better. Here I'm keeping the fixed-count pattern so the change stays small and matches the existing code.

I still need to check whether other handlers in the view climb the tree with hard-coded counts of their own. A test should trigger this handler from an item inside the real layout and assert that the ePubMediaView actually reacts. A test that only checks that no exception escapes proves nothing, because the catch hides any exception anyway.